In demo mode, building a message with fewer than two attachments or fewer than two inline attachments fails. Every attachment loop in the MIME part assembly runs exactly twice when demo mode is on, no matter how many items the list holds. So a message with zero or one attachment indexes past the end of the list and throws instead of being sent. Ordinary messages should work in demo mode: attach one file, send it, and get it back. Demo mode should still cap how many attachments are added, but it should never ask for more than exist.

Today the method that assembles the sub-parts has many loops over m_inlineAttachments and one over m_attachments. All of them share one bound: when m_demoMode is set, the loop runs to a fixed 2, and otherwise to the list's Count. An existing comment even says the loop runs a fixed 2 times in demo mode. The loop bodies index the list directly. They take m_inlineAttachments[i].InnerPart or m_attachments[i].InnerPart, add it to m_subParts or to a nested relation part, and set its m_ownerMessage to this message. With one attachment, the second pass reads index 1 and fails. With none, the first pass reads index 0 and fails.

The cause is that the demo cap is treated as an exact count rather than an upper limit. Outside demo mode the Count bound is correct. The only wrong case is demo mode with a list shorter than the cap. A typical single-file message triggers it, for example a plain-text body plus one file attached through AttachFile. Messages with only inline attachments, or with only regular attachments, trigger it too. The loops still run over the other list only when their branch is reached, but each such loop has the same flaw.

The fix I want keeps the cap and clamps it to the list size: Math.Min(2, Count) in demo mode, and Count otherwise. I am choosing this over two alternatives the code suggests. One is to wrap each body in an index check. That would scatter guards through nested blocks. The other is to add a helper that computes the limit. That is tidier, but the existing style repeats the conditional inline in each loop. Keeping the expression inline and identical keeps the loops easy to compare with each other. That matters because the comment says the same bound is used in every attachment loop in this method. I will rewrite that comment to say that at most 2 items are added in demo mode, so it no longer claims the loop always runs twice.

I need to apply the change to every loop in the method, not just the first. That means the inline loops in the alternative-with-related branch, the related-only branch, the plain-text branch, the HTML branch and the inline-only branches, plus the m_attachments loop in the mixed branch. Missing one would leave a crash in a single body-shape combination, which would be hard to notice. Outside demo mode the behaviour stays exactly the same, because that side of the conditional is unchanged.

Edge cases are empty lists, a single item, exactly two items, and more than two. With an empty list no part is added. That probably still produces a multipart container with only the body parts, and I want to confirm the branch conditions don't already exclude that case. With one item, exactly one part is added and re-parented. With two or more, the result in demo mode is the same as before. Whether other code in the project uses the same fixed demo bound is something I still need to look at. Any such place would probably fail the same way.

Tests should build messages in demo mode with zero, one, two and three attachments, for both inline and regular attachments, across the body shapes. A test should assert that no exception is thrown, that the number of added sub-parts equals min(2, count), and that each added part's m_ownerMessage points to the message. A non-demo test with three items should confirm that all three are still included. An end-to-end run that sends one attachment over SMTP and downloads it through POP3 should round-trip the file name and contents.